The test methods in GameTests carry numbered prefixes such as Job1_ through Job11_ in front of their descriptive names. The numbers add nothing a reader can use. They read like leftover bookkeeping, they make the test runner output noisier, and they force a renumbering whenever a test is inserted or removed in the middle. I'd like every test to be named only by the behaviour it checks, for example StartShowsStatsOfEarlierRuns or BackQuits. Each test body and what it asserts should stay exactly as it is today.

GameTests holds a series of xUnit [Fact] methods, each driving the game through the Play helper and checking the output lines. Some also slice the output with Panel or inspect it with SpikesOut. Every method name starts with a JobN_ prefix, from Job1_StartShowsStatsOfEarlierRuns up to Job11_BackQuits. After the prefix, each name already describes the behaviour under test: start shows stats of earlier runs, play opens a reset round, the first tap starts a round and later taps flap, the wall flips and scores, a spike ends the round, and so on.

The prefix is the whole problem. It encodes an ordering that xUnit does not honour, because facts run in an unspecified order and are independent. It also ties each test's name to its position in the file. Adding a case between Job4 and Job5 would mean renaming everything after it, or accepting out-of-order numbers that mislead the reader. In test explorer output, the numbers push the meaningful part of the name to the right and sort Job10 and Job11 before Job2 alphabetically. That makes the list harder to scan, not easier.

The fix I want is to strip the JobN_ prefix and keep the rest of each name unchanged. The descriptive halves are already in PascalCase and unique, so removing the prefix causes no collisions. I considered two alternatives. Zero-padding the numbers would fix the sort order but still keeps the renumbering burden. Moving the descriptions into DisplayName on the Fact attribute would leave the awkward method names in the code. Plain descriptive method names are the conventional xUnit style and need nothing extra.

The bodies must stay byte-for-byte the same. Every call to Play, Panel and SpikesOut, and every expected string, stays as is, including "menu: played 0, best 0, sound SoundOnButton", "Chartboost interstitial Default, cached" and the market URL. This is a pure rename, so behaviour cannot change. The only risk is a name that is referenced by string somewhere else, such as a test filter in a build script, CI configuration or a run-settings file. I still need to search the project for "Job" followed by a digit, and for the old method names, to be sure nothing filters on them. The methods are public but not called directly by other code, since xUnit discovers them by attribute.

I'll apply the rename to all eleven facts so the naming is consistent. Leaving a mix of numbered and unnumbered methods would be worse than either state. Any helpers or fields earlier in the class are outside this rename, and I won't touch them. I should also check that there is no twelfth numbered test further down the file that I would otherwise miss.

No new test is needed, because the change is the tests. What matters is that the suite still discovers the same number of facts and that each still passes with the same assertions. Running the whole class before and after and comparing the count of discovered tests pins down that nothing was dropped or duplicated in the rename.